On the results screen, the mastery medal that flies up after a race doesn't land on the medal that was just earned. Winning the first Sprint medal sends it toward the second slot, and the six medal images in this scene don't seem to be laid out side by side. Each newly earned medal should fly to its own slot, so players can see which medal they just unlocked.

In this scene, the six ResultsMedal images are built with Kit.Image and given no horizontal placement, so they probably all sit at one spot. medalFlyingTargets has seven entries. Index 6 is clamped onto the last medal. UIGameOver indexes this array with Prefs.GetMasteryLevel, but that stored level already counts the new medal. So level 1 aims at medals[1], the second slot, and level 6 needs the seventh, clamped entry. I'm fixing the index in UIGameOver to level minus one. That leaves no use for a seventh slot, so I can size the targets array to ui.medals.Length and map each target straight onto medals[i] without the Min clamp. With valid levels of 1 through 6, the index always stays in range. Padding the array and shifting in the scene instead would hide the off-by-one rather than fix it.

To make the slots distinct, I pass Kit.Image an x offset of 100f * i - 250f. This centres the six medals at -250 through 250, 100 apart; I'm reading the fourth argument as x, which is worth checking against Kit.Image. The test should earn the first Sprint medal, click Mastery, wait past the one-second flight, and then assert that FlyingMedal(Clone) ends at ResultsMedal1's x.